In the track view, the "fill empty records" and "show real records" toolbar buttons are meant to behave like a radio pair. Clicking the button that is already down should leave it down and keep the fill-empty-fields setting as it is. Today a second click on the pressed button flips the selection to the other button. That quietly changes which records are shown.

In the handlers fillEmptyRecordsBarButtonItem_ItemClick and its counterpart for showRealRecordsBarButtonItem, a click on a button that is already down toggles it up. The handler then sees Down as false and sets the other button's Down to true before returning. So a repeat click on "fill empty records" presses "show real records", and the reverse. The radio pair switches on a click meant to confirm the current choice. What the setting ends up as depends on how the pressed button's own handler reacts when it is set programmatically, which I should check. The fix is to re-press the clicked button itself in that early-return branch, in both handlers, and to update the comment to say so. Returning early keeps the option untouched. A click on the released button still goes on past the guard and switches modes as before.

The existing test ShowRealRecordsAndFillEmptyRecordsButtonsTakeTurns already walks through fill, then real, then fill again. I will extend it with one more PerformClick on fill and capture a single flag, fillStays. It asserts that fill stays down, real stays up, and AppConfig.Default.FillTrackEmptyFields is still true. The reset of the config at the end stays where it is.